The custom-field proxy classes, such as CustomFieldOneRowDataProxy and CustomFieldGraphicsProxy, are each declared in a single file. The (native pointer, owned) constructors that the part's creator functions call must be able to live in a separate source file. These files also carry a leftover ProxyLib.Common import that should go.

Today CustomFieldOneRowDataProxy and CustomFieldGraphicsProxy are plain internal classes that implement IDisposable and hold a native pointer. The one-row proxy either owns its row or reaches it through a weak handle. The graphics proxy owns a 16-byte native CustomFieldGraphics. Because each class sits in one non-partial declaration, nothing in another file can add members to it. The creator functions need constructors that take a native pointer and an owned flag. I want those generated in their own file, next to the same constructors for SketchEditScopeProxy, BasePointProxy and the rest. The other way is to hand-write the constructors into each class body. That spreads boilerplate across many files and drifts out of line with the central file.

So I mark both classes partial. I also drop the using for Autodesk.Revit.ProxyLib.Common, which I believe nothing here still needs. That belief needs a build to confirm. The same edit applies to the sibling proxies and weak handles. Every part of a partial class must carry the partial keyword, and any parts that name a base class must agree on it, or the build breaks. Tests should check that both kinds of constructor still pick the owned or weak path correctly.